The parameterized query helper is named after the accounting module, yet other parts of the app use it for ordinary selects and updates. Every call site should go through one general-purpose helper name, so the shared data-access path reads as shared rather than accounting-specific.

Today this form's word-replace action calls HesabdariSql.Execute twice. One call updates description in shbody and the other in shheader, each filtered by fpCode and passing the two textbox values and PublicVars.fpCode as @p0 to @p2. Other forms use HesabdariSql.Select and Execute with the same @pN style, including the renumbering, merge, delete and trial-balance settings screens. The only problem is the name: it ties a general helper to one module.

I'll point every call at ParamSql. The SQL text, argument order and positional parameters stay identical, so behaviour should not change. I'm doing a straight rename rather than wrapping the old class, so there is a single entry point. ParamSql probably needs to keep HesabdariSql's exact Select and Execute signatures and parameter binding. I still need to check whether anything else references HesabdariSql before removing it. A test should confirm the replace still updates both tables only for the current fpCode.